The create-project dialog's project-type handling no longer matches the shared project-type enumeration it should use. It refers to values called Undefined and Estimate, and the ProjectType name may not resolve to that enumeration. Restoring the last created type on a fresh dialog, and building the arguments for a new project, should use the shared enumeration so the Android create flow builds and picks the right type.

Right now the dialog compares _preferences.LastCreatedProjectType against ProjectType.Undefined. On a fresh dialog, meaning savedState is null, it selects the left button of _projectTypeControl when that stored type is ProjectType.Estimate. When the arguments are built, it maps the left button to Estimate and the right button to FemaFlood. The shared enumeration in Ixrerio.Data.ProjDoc names these values differently: the "no value" member is Unknown and the ordinary project is Standard. Related code elsewhere is moving the same way, such as ValuationType moving to Unknown, and the coverage factory comparing Info.ProjType to Ixrerio.Data.ProjDoc.ProjectType.FemaFlood.

I'll add an alias that binds ProjectType to Ixrerio.Data.ProjDoc.ProjectType, so the unqualified name in this file can't be claimed by another namespace. Then I'll switch the three references to Unknown and Standard. Qualifying every use would also work, but the alias keeps the lines short and matches the style of the other aliases in the file. The logic stays the same. Only a fresh dialog restores the type, a recreated one keeps the control's own state, and an unknown stored type leaves the control's default alone.

The caller that stores LastCreatedProjectType by casting args.ProjectType needs a look to make sure it uses the same enumeration. A test should check three things: Standard maps to the left button and back, FemaFlood maps to the right button, and Unknown leaves the control's selection unchanged.